Importing a file of pipe-delimited pathology reports puts the wrong text in the Workbench columns: the final diagnosis lands in the text diagnosis column, clinical history in nature of specimen, and so on down the list. Sections left out of the term search come out blank instead of keeping their text. With the "Discard" setting, the first report that gets discarded ends the import, so the rest of the file never loads. The count of non-reportable terms also carries over from one report to the next. Each report should be judged on its own, and every column should show its own section.

The piped import handles each record in its own pass. It sets the section variables, builds PipedMessage, runs g_oNegEx.ParseTermsEx over it, and restores every section that ReportableTextSection says is not searched from its Save copy. It then stores g_oNegEx.IndexedSearchString as g_sParsedTextWithoutIDs(0). Later, in the Select Case on the map sequence, it splits that string on Chr(11) to fill the section columns.

I see three separate faults there. First, the Select Case indexes are off by one section. From the restore block, the parsed string holds final diagnosis at 0, text diagnosis at 1, clinical history at 2, nature of specimen at 3, gross at 4, micro at 5, comment at 6 and supplementary reports at 7. Yet case 53 (text diagnosis) reads 0, case 54 (clinical history) reads 1, and so on through case 58 (final diagnosis), which reads 5. Only case 59 (comment, index 6) is correct. The fix is to move cases 53 through 58 to their real indexes.

Second, restoring the variables after the search does nothing for the stored text. IndexedSearchString still holds whatever went into the search, and an unsearched section was blanked before that, probably so no terms are found in it. The columns therefore show nothing for those sections. I split IndexedSearchString on vbVerticalTab into an array right after ParseTermsEx. In each not-reportable branch I put the restored text back into its slot, then join the array with vbVerticalTab for g_sParsedTextWithoutIDs(0). WriteToDB already handles blanked sections this way, so the two paths stay alike, and the comment says so.

I considered filling the columns straight from the Save variables. The searched sections still need the parsed text that MarkupCancerTermsEx marks up, though, and keeping one joined string means the Select Case needs no other change. SearchStringWithTermIDs and GetNegatedTerms stay as they are, so the term IDs still cover only the searched text. There is one risk: the array must have eight elements. That holds only if IndexedSearchString keeps every vertical-tab separator even when a section is empty, and I still need to confirm that.

Third, the counters. TotalCancerTerms is zeroed per record but TotalNonreportableTerms is not, so the Discard test TotalNonreportableTerms = TotalCancerTerms compares a running total with a per-record one. I reset it next to TotalCancerTerms. The Discard branch deletes the message and then calls Exit Sub, which drops every later record and whatever finishing work comes after the loop. Continue For moves on to the next record instead.

A test should import a small sample with searchterms=Mark and only PathFinalDiagnosis searched. It should check that both records land as type 2 in one batch, that the non-cancer report's reportability and processing status differ from the carcinoma's, and that the carcinoma's final diagnosis has its term marked in red. It should also check that its clinical history and text diagnosis, both unsearched, hold their own plain text in their own columns. A Discard run with a non-reportable record ahead of a reportable one should also keep the later record.